Two Bible reference points that compare as equal can still get different hash codes when one has a plain numbered chapter and the other a numbered chapter with a letter. Equal points must hash the same, or dictionaries and hash sets treat them as different keys.

GetHashCode already leaves out ChapterLetter, because CompareTo ignores it when either side is Letter or Special. It still feeds the raw m_nChapterType into the hash, though. Number and NumberLetter share one ordering, so a Number point and a NumberLetter point with the same book, chapter, verse, verse addition and verse part compare equal. Because their chapter-type bytes differ, they hash differently, which breaks the Equals/GetHashCode contract.

I could drop the chapter type from the hash completely, but then Letter and Special points would collide more with numbered ones, and they probably do not compare equal. The narrower fix is to fold NumberLetter into Number before combining the fields, leaving the other types alone. A test should build a Number point and a NumberLetter point with the same fields, assert that CompareTo returns zero, and assert that their hash codes match. It should also check that a dictionary lookup finds one by the other.